The cyclone dash action lacks the configurable state it needs. It has no damage multiplier, no setting for how many cells hit enemies are pushed, no hit-check distance, and no option to end when the movement ends. It also cannot track which enemies and grid cells it has already affected. Designers need to tune these per action, and the action needs the tracking to run correctly.

Today `DashActionWithCyclone` only overrides `StartExecutingAction` and forwards to `DashAction`. It declares no fields of its own for damage scaling, push distance, hit detection range or termination behaviour. The related actions are getting their fields declared too. `DashActionWithPush` gets a `damageMultiplier`, `DashAction` gets its movement and target state, and `JumpBaseAction` gets its own set. So the cyclone variant should follow the same pattern.

I'll add public tunables with sensible defaults: a multiplier of 1, one pushed cell, and a hit-check distance of 1. I'll also add a flag for ending when movement ends and a serialized reference to a `TeleportAction`. Two readonly lists will record enemies already pushed and target grid cells, so one sweep doesn't hit the same fighter twice. These lists are reused, so they probably need clearing at the start of each execution. That deserves a look in the execution code. A test should check that an enemy within range is pushed only once per dash.